When the entered start value for a new symbol contains characters such as "_", "%" or "[", the lookup for the highest existing symbol treats them as wildcards. It then matches the wrong records. Those characters should be matched literally, so the suggested next symbol follows the real prefix.

Right now minSymbol is built by putting startValue in front of a run of underscores and cutting the result to symbolLength. That string goes straight into a LIKE '{1}%' query against ewKartoteki. The padding underscores are meant as single-character wildcards, and that part is intended. But any "_", "%" or "[" the user types in startValue is also read by LIKE as pattern syntax. A prefix like "A_1" then matches "AB1…", and maxSymbol comes from the wrong group. The single-quote doubling keeps the literal intact but does nothing for LIKE metacharacters.

My plan is to escape only the user part, the first Math.Min(startValue.Length, symbolLength) characters. I bracket each metacharacter, handling "[" first so the brackets added for "_" and "%" are not escaped a second time. After that I append the rest of the underscore padding unchanged. Escaping the whole minSymbol would break the padding wildcards. Because escaping makes minSymbol longer than symbolLength, I need to check whether later code uses minSymbol's length or passes it on as a literal symbol. It probably should use the unescaped value there. Tests should cover prefixes containing "_", "%", "[" and "'", plus a startValue longer than symbolLength.